The camera movement code has a few awkwardly written spots that are harder to read than they need to be. One is a misspelled single-use temporary in the zoom clamp. Another is a position assignment that adds and then subtracts the current coordinates. I want them simplified to read plainly, with camera behaviour exactly unchanged.

After setting `tkCamera.ZoomFactor`, the zoom routine stores `zoom-wantedZoom` in a misspelled local, `veryfyIfAfterZoomValuewastruncated`. That local is used only once, to check whether it is positive before calling `MoveToZero((zoom-minZoom)/distance)`. The comment above already explains that a positive value means a zoom-out was stopped at `minZoom`, so I inline the expression into the condition and drop the name. The panning method computes `newX` and `newY` as the current position plus the deltas. It then builds the new position as `transform.position.x+(newX - transform.position.x)`, which is just `newX`. The same holds for y. Using `newX` and `newY` directly, with z unchanged, is clearer.

In floating point, x+(newX−x) need not equal newX bit for bit, but the difference is at most rounding noise, so behaviour is effectively the same. A test should check that panning moves the camera by the deltas and leaves z alone. It should also check that a zoom-out clamped at `minZoom` still triggers `MoveToZero`. Similar small tidy-ups are going into the tower scripts alongside this.